The getter of the metadata optic over a sequence of text chunks does not handle conflicts well. When chunks carry different values, or there are no chunks, the result depends on SingleOrDefault and may throw. It should give no value when there is not exactly one distinct value.

Today the getter maps each chunk to `chunk.Metadata.Get<T>()`, which yields an Option<T>. It then takes the distinct results and calls SingleOrDefault. With one distinct result that works. With two or more distinct results, SingleOrDefault probably comes from LINQ and throws, so a selection that spans chunks with different metadata can crash a plain read. With no chunks it falls back to default(Option<T>), which I expect is None but only by accident. The doc comment even admits the outcome "depends on SingleOrDefault". I want the rule stated directly: exactly one distinct value gives that value, and anything else gives Option<T>.None.

I keep it an expression by using Apply on the distinct Seq and checking `values.Count == 1` before taking `values.Head`, so Head never runs on an empty sequence. Distinct treats None as a value of its own. So a mix of chunks with and without the item also gives None, which matches "not all the same". The setter stays as it is, and I update the doc comment to match. Tests should cover an empty sequence, uniform values, two differing values, and a mix of Some and None, and the last three should run without throwing.